A fresh login in the test harness starts the forced new-player tutorial. Its arrow and dialogues stay over the city, so every later test works on a screen the tutorial has taken over. Every path that logs in anew, whether the fixture's own startup or the tests that relogin or start a server, should end with the tutorial dismissed the way a real player would dismiss it, leaving a plain city behind.

Today the fixture's startup launches the game, waits for the main scene, runs thirty frames and stops. The new player's guide then starts on its own and puts a ForceGuideDialogue under PromptRoot and a ForceGuideArrow under CustomRoot. The old guide tests sidestepped this by attaching a GuideTrigger to a fake target and resetting NEWGUIDE_FORCE afterwards. I would rather drive the real UI. I answer the RqtForceGuide request with 0 so the welcome step gets saved. Then I tap away two dialogues, tap the arrow's mask_top button six times, answer RqtSkipGuide with 0 and press confirmBtn on the prompt.

The dialogue and the arrow appear a frame late, so each one needs a RunUntil and then a frame of settling before I tap it. I keep the arrow reference and wait until it reads as destroyed, which tells me the skip really ended the guide. The step is public so relogin and server tests can call it. The new ForcedGuideTests also start new games and should leave the tutorial skipped when they finish.